Event time limits are hard-coded numbers scattered through the events script: 240 seconds for the purple gap and pickup events, five minutes by default for the checkpoint race, and the score-gain duration written twice, once as 180 and once as 3 * 60. They are easy to change in one place and forget in the other. I want each event's duration defined once, by name, with today's timings kept as they are.

Right now the start method sets `timeoutSeconds` from a literal in each branch. Purple gap and pickup use 240, score gain uses 180, and checkpoint race uses 5 * 60 unless `challengeParamter` is non-zero, in which case it uses that many minutes. Any other event falls back to 10. Separately, `StartScoreEvent` sets `scoreWaitTime` to `Time.time + 3 * 60`. That is the same score-gain duration written in a different form. If someone tunes one of these two values and not the other, the event's timeout and the scoring window drift apart without any warning.

I'll read every default from one named set of per-event timeouts, `GameEventTimeouts`, keyed like the `GameEvent` members. I'll cast each value to int where `timeoutSeconds` needs it, and the score coroutine will use the same entry. An enum fits how the events are already named. Since nothing else is changing, I still need to check that it exists, or define it in this file. Its values have to be exactly 240, 300, 180 and 240 so behaviour stays the same. The `challengeParamter` override for checkpoint race and the 10-second fallback are left as they are. A test should check each event's timeout against those numbers, and that the score wait equals the score-gain timeout.